In the rotate tool's setup, the two out-parameters that receive each object's alignment settings have meaningless names (flag, num). This makes the per-object alignment data hard to follow. They should read as what they hold, with no change in behaviour.

Right now the setup loop declares a bool named flag and a float named num. It passes them as out arguments to GetAlignementParameters for each object in _transformedObjects, then stores them as a Tuple<bool, float> in m_alignementParameters, next to the height offset recorded in m_originHeights. The names say nothing about what the values mean. Anyone reading how the rotation later restores alignment has to look up the callee to learn which value is which. Renaming them to alignToTerrain and alignmentClamp makes the tuple's two slots self-describing. The same cleanup is going into the neighbouring editor tools.

This is a local rename only. The declarations stay outside the loop, the call order and argument positions stay the same, and the tuple type and the field names are untouched. I am not renaming the misspelled "Alignement" field or method, because that would reach other code. The clamp meaning of the float is my reading of the callee and still needs a check there. No new test is needed beyond confirming that the build succeeds and rotation still restores alignment per object.